The project options dialog has several faults. An invalid SMTP port throws instead of showing an error. A failed check on the emergency-test failure description can still let the dialog close. The graphic style is not saved unless its control happens to be visible. The engineer-settings warning appears when leaving that tab rather than when entering it. The PD range shape setting is written even when the feature is unlicensed. Clearing runtime data logs only one offset update instead of one per lamp. The web address "Go" button does nothing. Each of these should behave as the user would expect.

The save handler in this options form writes settings in sequence and returns early on some validation failures. In its current form it has a cluster of separate faults. I'll fix them together, because they all sit in the same save path and the same form. First, CONST_UsePDRangeShape is written from the checkbox every time, even when the AdvancedPDRanges feature isn't licensed. I'll guard that single write with projectServer.IsLicenseValid(LicenseTypes.AdvancedPDRanges), so an unlicensed project keeps whatever value it already had. Elsewhere these checks are being moved to the LicenseTypes enum directly, so I'll use that form too.

Second, in the runtime-delete branch, LogOffsetUpdate runs once after the loop. As the existing comment admits, it only sees the floor, device and point set of the last matched row. When nothing matched, it sees the initial 0 and two empty strings. Moving the call inside the loop logs exactly one entry per deleted runtime row and nothing when there are no matches. That is what an audit log should record. DeleteRuntimeDataExt still runs once with the collected ids.

Third, the graphic style is saved only when cmbGraphicStyle.Visible is true. Visible is false whenever the control's tab isn't on screen, so the user's choice is silently dropped. Worse, a visible combo with no selection would dereference a null SelectedValue. Testing SelectedValue != null fixes both problems.

Fourth, the SMTP block calls int.Parse on the port text, which throws on anything that isn't a whole number. I'll switch to int.TryParse. On failure I'll show an error, set DialogResult to None and return, so the user can correct the port. The same DialogResult issue affects the EM test failure description check. The code returns early, but the OK button probably carries its own DialogResult and closes the form anyway, despite the comment claiming the dialog stays open. Explicitly setting DialogResult.None before the message box makes it stay open, and I'll adjust the comment to match.

One edge case I'm leaving as the existing comment describes: saveTrigger.Save() and the other earlier writes have already run by the time either check fails. A failed check therefore still leaves those settings stored. Fifth, tabControl1_Selecting tests tabOptions.SelectedTab, which is the tab being left. The "Zalvanix Engineer" prompt therefore fires on exit, and Cancel traps the user on the engineer tab. Checking e.TabPage, with a null guard, makes the prompt appear on entry, where cancelling keeps them out. Finally, btnGotoAddress has no handler. I'll add btnGotoAddress_Click, which ignores blank text and otherwise opens the trimmed address through Process.Start. It catches Win32Exception and reports it instead of crashing. The designer file needs to wire the Click event and give the button its "Go" text.

Tests should check the following. A non-numeric port keeps the dialog open and does not call SetKeyValue for e-mail settings. A blank or conflicting failure description leaves DialogResult as None. The graphic style is saved when its tab was never shown. The PD range key is untouched without the licence. Deleting runtime data with N matches produces N log calls and none with zero matches. Selecting the engineer tab prompts, and leaving it does not.